The performance tests drive the OverDrive5 runtime directly, but nothing checks the OverDrive5 dashboard page that users actually work with. We have no coverage that the page stays hidden until the user has accepted the terms, and appears once they have. We also do not check that enabling the OverDrive5 settings and moving the requested GPU clock slider to its maximum, then applying, sets the core clock of the highest performance level to what the card reports. Regressions in this UI path reach users unnoticed, so a test should cover the whole flow.

The fixture already builds a runtime over a fake card. Existing tests request values on `SOverDrive5` and call `runtime.Apply`, and `CardLevel(level)` returns the card's per-level values. Nothing loads the dashboard aspect from the `CLI.Aspect.OverDrive5.Graphics.Dashboard` assembly. So its tree building, the visibility rule tied to terms acceptance, and the mapping from trackbar to runtime request all go untested. I want one end-to-end test that runs through the real dashboard code.

The dashboard types are internal to another assembly. I will load it by name and reach them through reflection. I create `DB_OverDrive5` with the non-public instance binding flags, passing an `HAdapter` and the runtime's `SOverDrive5`, then call `Initialize_Client`. The aspect talks to many host interfaces: `IDBForm`, `HCaste`, `HAdapter` and the tree node and page interfaces. Hand-writing a class for each would be large and brittle. The code already uses `System.Windows.Forms` and reflection, and .NET Framework remoting is available, so a small `RealProxy`-based fake fits. It dispatches by method name to handlers I register and returns the type's default for anything unregistered: an instance for value types, null otherwise. It also implements `IRemotingTypeInfo` and answers `CanCastTo` with true for any interface, so the aspect can cast a fake to another interface it expects.

The tree needs care. I think `IDBTreeNodeSub.Add` is called in two ways. With one argument it nests a sub-node, so the fake returns itself. With more arguments it adds a page, and the third argument is the view-model controller. I capture that controller and return a leaf page whose `set_Visible` records the value. The leaf points back to the outer page for its controller, so I assign `page` after the leaf is built and close over the variable. Since the outcome depends on how the aspect calls `Add`, I need to confirm those call shapes against the aspect.

For visibility, I clear the accepted-terms setting under the same key path the product reads. I build the tree and expect the leaf hidden. Then I record acceptance, rebuild, and expect it visible. Deleting the setting first matters, because the settings store is probably shared across runs.

For the clock, I call `controller.Show(page)` and locate the form. I look for a `DB_OverDrive5Form` among the open forms' controls, and fall back to the static `mainForm` field on `DB_OverDrive5Control`, since where it lives is unclear. I check `checkboxEnableOD5Settings`, set `tbRequestedGPUClock` to its maximum, invoke `trackbar_Scroll` as the UI would, and call `runtime.Component.Apply()`. Showing WPF and WinForms content needs the helper the fixture constructor installs, so I call `VELVIVEX.Tests.Wpf.Install()` there. I should confirm it tolerates running once per fixture. The DBUI also needs a window and an `IDBForm` that reports `UserType.Standard`.

The test pins down four things. Before acceptance the page is hidden, and after acceptance it is visible. After the scroll and apply, `OverclockEnabled.Want.Current` is true. The core clock max at the last level, the performance-level count minus one, equals `CardLevel(level).CoreClock`. Afterwards I request overclock off and apply, so later tests start from a clean card state.